Moving a repository source forward by two or more places leaves it one slot before the requested index. A one-step forward move or any backward move lands exactly. The moved notification still reports the requested index. The source should always end up at the index asked for.

Right now MoveRepositorySource removes the source at iOldIndex. It then inserts at iNewIndex - 1 when iOldIndex < iNewIndex - 1, and at iNewIndex otherwise. With [a,b,c,d], moving a to 3 gives [b,c,a,d], but moving a to 1 gives [b,a,c,d]. So "index counted before removal" fails only for one-step forward moves. RaiseSourceMoved(src, iNewIndex) reports a position the source doesn't occupy after those moves. Removing the branch and always inserting at iNewIndex makes the final index equal the requested one. It also makes the event truthful, and the doc comment should say so. I'd rather do this than shift the correction to cover the one-step case too, because "ends up at iNewIndex" is easier to reason about than a pre-removal index.

After removal the list holds one item fewer, so Insert(iNewIndex) needs iNewIndex within the shortened count. The existing bounds check before RaiseSourceMoving still needs a look to confirm it rejects an index at or past Count. Callers that compensated for the old off-by-one probably need adjusting. The sibling repository classes carry the same branch and should change in step. Tests should cover:
- a to 3 giving [b,c,d,a]
- a to 1 giving [b,a,c,d]
- a backward move
- that the moved event's index equals the source's final IndexOf